On the menu's stage maps, every stage button is visible from the moment the scene is built. That includes stages on maps the player has not opened yet. The buttons should stay hidden until their map opens, so the map shows only stages the player can actually reach.

Right now the loop over maps creates a sub_map child for each map, and that child is inactive. Under it sit StagesPerMap stage buttons, named stageNNN by global index, and each is made with UI.Button(sub, name, stageControl, "Click_Sub_Map"), which leaves it active. The button's star child already passes false, so the builder has a way to start something hidden. The stage buttons just don't use it. I'll pass false to UI.Button for each stage as well, so every stage starts inactive, and I'll note in the loop comment that they stay hidden until the map has opened. The map-opening code then has to show them. I haven't checked that it does, so that still needs a look.

The alternative would be to hide the buttons later from the map logic. That is worse because it leaves a frame where they are visible and depends on every path remembering to do it. Starting them hidden matches how sub and star are built. For tests: after tapping page0/0 and waiting, "tap stage000" should still succeed. A stage on an unopened map should not appear in the screen dump.